Some test comments still open with a "Job:" label, and in another test file with numbered labels like "Job 1:" and "Job 2:". These labels mean nothing to readers. The comments should simply say what each test checks, with no leftover label.

Two tests here have comments that start with "Job:". The first is above PolecenieZKolejkiPOZWykonaneNaKoderzeCISA, which describes a desk queuing a guest card through ObslugaKoderow.Dodaj. The second is above DuplikatKartyOrbitaDostajeKodZBazy. In a companion test file the same pattern shows up as "Job 1:" and "Job 2:". Those numbers suggest an ordering or an external list that the tests don't depend on. The label adds nothing to the description that follows it, so I drop only the prefix and start each sentence with its own subject. I could reword the comments more broadly, but the descriptions are accurate as they are, so a minimal edit keeps the review simple.

Only comments change, so nothing about the tests' behavior shifts and no new test is needed. The files should still build and the tests should pass as before. Other test files probably use the same label too, and I want to search the project for "// Job" so the style ends up consistent everywhere.